The report sum types in the Perso report code show up under raw enum names like Dienstzeit or Leave_Calculation wherever they are displayed. Users should instead see readable English labels, such as "Working time" or "Overtime", that explain what each sum means.

Today SumType has five members: Dienstzeit, DienstzeitStunden, Overtime, Leave_Calculation and Overtime_Calculation. Each has an XML doc summary, but those summaries exist only for developers, so anything that shows the value can fall back only to the identifier. The identifiers mix German and English and contain underscores, which makes them poor labels. I want each member to carry a human-readable label through System.ComponentModel.DescriptionAttribute. Standard binding and description helpers understand this attribute, and it keeps the label next to the member instead of in a separate switch or lookup table that could fall out of sync.

Names and numeric values stay exactly as they are, 0 through 4, so persisted or serialized values are unaffected. Two labels need extra wording to stay distinct. DienstzeitStunden becomes "Working time with credited absences" so it differs from Dienstzeit, and Overtime_Calculation becomes "Overtime (overtime account)" so it differs from Overtime. I still need to check that the UI or report code actually reads the attribute; if it does not, the labels will not appear yet. A test should confirm every member has a non-empty description and that no two descriptions are the same.